In the share and cross-promotion tests, two places repeat the same steps to end a level. Each loops over every Ball in the arena, sends OnTriggerEnter2D to the CupTrigger's game object with that ball's collider, and then runs the Cup Finish trigger. Because the block is copied, any later change to how a test finishes a level has to be made in both places and kept in step. I want one shared way inside the test class to finish a level, with the tests behaving exactly as they do now.

In ShareAndCrossPromotionTests the finishing sequence appears twice. The first copy runs in the big-spill test, after six "leave Ball KillZone" commands and 60 frames. The second runs after a retry and 180 frames. Both copies get all Ball components under screen.GetArena() and send "OnTriggerEnter2D" to the CupTrigger child's game object with each ball's Collider2D. Both then call Program.Run("trigger", "Cup", "Finish"). The two blocks are identical and differ only in where they sit.

I'll move this into a private static helper in the test class that takes the GameplayScreen and does the same loop and trigger. A static method fits because it needs only the screen that is passed in. Keeping it local to the class keeps the change small, rather than adding it to ServerTest, which other test classes probably don't need it for. I'll add a short summary comment that says what it does in game terms: every ball still in play reaches the cup, and the cup finishes.

Behaviour has to stay the same. The arena and the cup trigger are still looked up again on every call, in the same order, and the Finish trigger still runs after the loop. The two call sites then go on, as now, to tap ChallengeComplete.AnimEventShareMoment. No new test is needed. The existing assertions, such as the count of PopupShareMoment objects, already pin down what happens, and they should pass unchanged.